Extend the existing test that covers the neutral-boss announcement and entering the level. It should also check that the world boss tab, once opened, lists the announced boss. That boss is 山贼头目, shown in red, located at 青竹林, with the first entry pre-selected. This guards the world boss page against regressions.

The test currently stops after checking two things. The log holds the boss announcement "BOSS山贼头目出现在山贼营寨速速来抢！", and clicking "neutral/btn_enter" sends a single c2s_check_in_lvl with ltpid 2001. Nothing exercises the world boss tab, which the comment ties to level 50, even though the same setup already puts a boss into the state. I'll extend this test rather than write a new one because the fixture already reaches the right conditions. Reusing it avoids duplicating setup.

After entering, I click "tabs/WorldBoss" and advance one frame with Frames(1) so the page can populate. The test should pin three things. The first row's name text keeps its colour markup exactly, "[ff3c3c]山贼头目[-]". The map text reads "青竹林". The first row's "select" node is active, meaning a default selection happens. The node paths are my assumption about the page layout and still need a check against the prefab.